Several test helpers that start an app session and walk it to a starting screen each carry their own copy of the same try/catch, which disposes the session and rethrows if a step fails. Disposal matters: otherwise the session's server keeps its ports, and later tests inherit the failure. The helpers should get that cleanup from one shared place and stay short.

Today each helper, such as OpenFirewall here and SignedInAsBob, OpenAcmeCategory, OpenSearch, AtUnlockChoice and SignedInWithPin elsewhere, awaits AppSession.StartAsync (or another helper), runs a few synchronous steps inside try, returns the app, and in catch awaits DisposeAsync and rethrows. The logic is right, but it is copied six times. A new helper could easily leave the catch out, and then a failed setup would leave a live server holding ports.

I'll add an instance method on AppSession, Through, that takes an Action<AppSession>. It runs the steps on the session and returns it; on any exception it disposes the session and rethrows. Every helper then reduces to awaiting the started session and passing its steps. The steps are all synchronous, so an Action is enough and no async lambda is needed. Using a bare throw keeps the original stack trace. A test should show that when a step throws, the same exception reaches the caller and the session has been disposed.